The wrapper DllPrHApplnTrnsReqValPfl takes its two-dimensional byte buffer under the vague name `str`. That suggests a string and hides what the buffer holds. The parameter should carry a descriptive name so readers and IDE tooltips show its purpose.

Right now DllPrHApplnTrnsReqValPfl is a thin static wrapper. It forwards cnAPLN_NO, the node ID cast to byte, the value number, the language code and a Byte[,] buffer to PrHApplnTrnsReqValPfl, then returns that call's byte result. The buffer parameter is called `str`, which reads like a string and says nothing about the request-frame data it probably carries. I rename it to `frReq`, which probably fits the frame-request sense of the call. I change only the parameter declaration and its single use in the forwarded call.

Behaviour does not change. Argument order, types and the return path stay the same, and C# callers that pass the argument by position are unaffected. Named-argument callers would be the one thing to break, so I still need to search the project for `str:` used on this method. The method is internal, so any such caller must sit in the same assembly. A test needs nothing new beyond confirming that the project still compiles.